Two problems with the main window. Under Mono, restoring the window from the tray seems to run its startup setup a second time. Separately, with escape sequences turned off, sending text that contains backslashes, such as a Windows path like C:\data\n, fails. It should go out exactly as typed. The startup setup should run once per session.

Form1_Load does all the one-time setup. It builds the executable folder path that every log and endpoint file path is appended to, and probably starts the message-display thread, thread_showMsg. Mono raises Load again when the form comes back from the tray, so this setup repeats. A guard at the top that returns when thread_showMsg is already non-null makes it idempotent. That relies on the field being assigned later in the same method, which I still need to confirm. A separate flag would work too, but checking the thread reuses state that already exists.

In the send path, escapeStr is computed with Regex.Unescape on every send, even when send_escapeChar or send_charShow is false. That call probably throws on backslash sequences it does not recognise, such as \d in a path, so plain text breaks even though the option is off. The fix is to call Unescape only inside the existing condition. Tests should check two things. With escapes on, a\tb should arrive with a real tab. With escapes off, C:\data\n should arrive unchanged.